On devices set to a locale that uses a comma as the decimal separator, loading data tables goes wrong. Atlas sizes, text positions and insert image positions are misparsed or throw on values like "1.5", so layouts break or loading fails. Numeric table data needs to parse the same way no matter what regional settings the device has.

In this helper, the atlas rows get their width and height from float.Parse on columns 2 and 3. The text rows get their x and y position from columns 9 and 10 the same way. float.Parse with no format provider uses the current thread culture. The table files are written with a period as the decimal separator. So under a German or French locale, "0.5" is either rejected with a FormatException or read with the period taken as a group separator, which gives a value that is far too large. The same pattern shows up in the insert-info loader and in the reader's GetFloat, which calls Convert.ToSingle. All of these need the same fix, or the bug just moves somewhere else.

I pass CultureInfo.InvariantCulture at each call. I don't change the thread culture globally, because that would also change how text is formatted for display elsewhere. The int.Parse calls are probably fine for plain digits, so I leave them alone. A test should run under a comma-decimal culture and check that "1.5" loads as 1.5 for width, height and the positions.